Each test class repeats its own small helpers: counting rows, calling a screen's private routine by reflection, finding the next free code, running SQL. The copies have drifted in flags and argument handling. They should live in one shared place so every test behaves the same way.

In RangosTests, Llamar finds the method by reflection with NonPublic, Public and Instance flags and always invokes it with (f, EventArgs.Empty). It then waits through Sesion.Esperar. Contar wraps a SELECT COUNT(*) around whatever FROM text it gets. Other test classes hold near-copies of these helpers, and they differ. PersonasTests leaves out the Public flag and passes Nothing. PedidosTests also passes Nothing, under the name Sig for the next-code helper. GeografiaTests passes explicit args. A single Sesion.Llamar has to handle all of these callers. With no args and a two-parameter target, it supplies (f, EventArgs.Empty). Otherwise it passes the args through unchanged.

Here Llamar delegates to Sesion.Llamar but keeps its Esperar call. The private Contar goes away, so existing calls to Contar probably resolve to Sesion.Contar through the module. I should check there is no ambiguity with other members. A test should check that a handler and a parameterless routine are both still invoked correctly.